The project no longer compiles. Gameplay, sound, data and UI code now refer to enum members and enum types that the shared enum definitions don't provide. Examples are eSoundType.SFX, eUnitProperty.NONE and ALL, layer numbers through eLAYER, and string-table keys passed to DataManager.GetString. Nothing can be built or tested until these names resolve.

The fix should make those references compile without changing the numeric values that existing members already carry. Arrays sized by counts, serialized data and layer checks depend on those values.

Today the shared enum file defines eSoundType with only FX and BGM, and eUnitProperty with NORMAL, BLUE, RED and TOTAL. eUnitType ends at SUB_WEAPON and eSKILL ends at NO_DAMAGE_SHIELD. Callers elsewhere now write eSoundType.SFX as a default parameter, compare against eUnitProperty.NONE and eUnitProperty.ALL in Projectile and StageNode, and cast eLAYER.ENEMY and eLAYER.ENEMY_PART to int for layer checks. DataManager gets a GetString overload that takes an eStringTable and forwards key.ToString(). None of these exist yet, so the build fails.

Most of the missing names are new spellings of concepts that already exist, so I'll add them as aliases inside the existing enums rather than as new members. SFX becomes FX. NONE and ALL in eUnitProperty both become NORMAL, and MAX becomes TOTAL. CHARACTER and MAP in eUnitType point at MAINCHARACTER and ITEM_COLLISION. The grade enum gets MAX_GRADE as TOTAL. Each alias carries an explicit value, so no ordinal moves. TOTAL stays 3 and still sizes property-indexed arrays. UPGRADE is the one truly new skill, and I'll append it after NO_DAMAGE_SHIELD so no earlier skill changes number.

The rest need new small enums. eLAYER holds the Unity layer numbers callers cast to int. eStringTable has member names that are exactly the string keys, because GetString uses ToString(). ShopItemType indexes the shop-item slots. eSkillState gets STUN, tied to the WILDBEETLE_04 skill value. The FSM attribute for StateGroupEnableToLayer currently names FSM.StateGroupEnableToLayerAction. That action probably doesn't live in the FSM namespace, so I'll reference it unqualified; this still needs a look. I'll also give the UnityEngine channel enum a None = -1 for callers that need a "no channel" value.

The aliases change some behaviour. Because ALL equals NORMAL, StageNode's early return now also fires for plain NORMAL enemies. Because NONE equals NORMAL, Projectile skips property bonuses whenever either side is NORMAL. I believe both match the intent, but they should be checked. Enum.ToString on a shared value may return either name, so nothing should serialize eUnitProperty or eSoundType by name. Enum.GetValues will now list duplicates, so any loop over those enums needs a look. The eLAYER numbers must match both the project's layer settings and the eUnitType ordinals the comments claim. I can't confirm that from this file alone, so it needs checking against the layer configuration. The eStringTable names must exist verbatim in the string table.

Tests should pin down a few things. Existing values stay put: FX is 0, TOTAL is 3, and the ordinal of NO_DAMAGE_SHIELD is unchanged. Each alias equals its target. eLAYER.ENEMY is 12 and ENEMY_PART is 13. GetString with an eStringTable returns the same text as the string overload.